In a native C++ project, unticking a dialog text such as "Native, Version 1.0" in the tool window's controls grid does not work reliably. The file behind such a node is a .rc file, and it has no parent form or control, so toggling the tick runs into a missing form where the code expects one. The text should be untickable like any other node, and it should stay unticked after a full rescan of the project. The same toggle must keep working unchanged for WinForms and WPF forms.

When a controls node is ticked or unticked, the handler reads TgvNode.File.ParentFOC.UiType in several places. It does this for the WPF ".Inlines" to ".Text" rename of the property and resource name, for the WPF named-resources branch that assigns a new StringId, and for the WinForms local-resource branch that calls AddWindowsFormsLocalResource. A C++ .rc file has no parent form or control, so ParentFOC is Nothing there and each of these reads fails on a null reference. The method already keeps ParentFOC in a local FormOrControl to mark the form dirty. But that local is declared only after the Inlines check, so the earlier check reaches ParentFOC directly.

I'll move the FormOrControl declaration to the top, before the Inlines check, and extend its comment to say a C++ .rc file has no form. Then each UiType test becomes "FormOrControl IsNot Nothing AndAlso …", so a missing form just means "neither WPF nor WinForms". I could instead special-case .rc files by file type. I don't, because the null guard covers any file without a parent FOC and keeps the existing branch order. Wherever the later dirty-marking uses FormOrControl, it probably already handles Nothing, but that still needs a look.

Guarding the handler isn't enough on its own. The .rc parser currently recreates a string when a property has no string (Not HasString), an original language is set and the caption has content. So an unticked dialog text would be ticked again on the next full rescan. That condition should test whether the property is already known to the project (InProjectDB from GetStringIDForProperty) instead. The test should open the native sample, untick the "Native, Version 1.0" row through SelectOrDeselectControlsNodesAllProjects, and run a full rescan of the current project. It should then check that the row is no longer enabled and that no errors were reported.